In the AUSGABE class, the status-bar update that reports generation and layer information sums the live-cell counts of the current layer into a local variable named `parametereingabe` ("parameter input"). That name has nothing to do with what the value is. It misleads anyone reading or maintaining the status-bar code. Rename it to say it is the layer's cell count. Behaviour must not change.

When a layer step width is set, when `Ebenen_Darstellung` is 1 or 3, or when `AktGen` or `GenNull` is set, the code loops `i` from `CLife3D_AUSGABE.LbZ` down to `EbZ`. It adds up `ZproZ[EbenenIndex, i]`, the live cells per row for the current layer. The total goes to the status-bar call next to `AusgabeEbene`. The local holding that total is called `parametereingabe`, which reads like user input and hides that it is the total number of cells in one layer. The comment above the loop is correct, but the variable name contradicts it.

I'll rename the local to `EbenenZellenAnz` ("layer cell count"), which fits the German naming used nearby, such as `EbenenIndex` and `AusgabeEbene`. The name appears in only three places: the declaration, the sum inside the loop, and the argument passed to the status-bar call. Because the variable is local to this block, nothing outside it is affected. The loop bounds, the `AktPar` override to 4, and the argument order all stay as they are. No test change is needed. A quick check that the status bar still shows the same per-layer count for a known pattern would confirm nothing moved.